The generated interop wrappers have a wasteful habit. Each time a value is converted for the host, for example a string through GenericMarshaler.FromString, the result goes into a throwaway local such as retVal, res or argRes, and the next line returns that local. This happens across the ImapClient MoveMessage wrappers and many similar wrappers. The pattern makes the glue longer and harder to scan without adding anything. I want these bodies to return the converted value directly. Behaviour, error handling and the existing comments must stay the same.

Today each ImapClient MoveMessage overload does the same steps. It casts the self handle to ImapClient, converts its arguments (except iarg_0 in one overload, which is passed as-is) and calls MoveMessage to get a string. It passes that string to GenericMarshaler.FromString with PyExceptionOrigin.PyInterrupt, stores the result in an nint named retVal, and returns retVal on the next line. The temporary is never read again or inspected before the return, so it is pure noise. The same two-line shape shows up in the BuildVersionInfo getters, the Amp wrappers, the Pop3 wrapper and the generic string-list accessor, with different local names and types.

The plan is to fold the assignment into the return statement. It matters that the FromString call stays inside the try block. Several comments explicitly rely on a conversion failure landing in the catch clauses. PyInterruptContextException gives a zero result without being reported, and any other exception goes through the general handler. Returning the call's value directly inside the try keeps exactly that behaviour. I am keeping the `string result` local from the library call. It separates the library call from the conversion and reads well next to the comments. I could also inline it into one expression, but that would make the long argument-conversion lines harder to read and buys nothing.

There are a few edge cases to check. The declared type of the local sometimes differs from the method's return type, for example nint versus IntPtr, and if it were a widening or narrowing conversion, dropping the local could change overload resolution or the emitted IL. nint and IntPtr are the same type, and the Int32 and bool cases already match their method signatures, so there is nothing to worry about. The comments that sit just above the returns should stay where they are, since they describe the conversion step, and that step remains on the same line.

Because the pattern probably comes from a shared template, the other wrappers should be updated in the same pass so the code stays consistent. For tests, the existing MoveMessage wrapper tests should keep passing unchanged. It is worth pinning down that a successful move returns the host string. A failing conversion or library exception should still yield zero, and only non-interrupt exceptions should be reported.